The Vehicle script, along with several other gameplay and UI scripts, is full of casts that do nothing: `GetComponent<T>() as T`, casts applied to `Instantiate` results, and similar patterns. The generic APIs already return the right type. The extra casts make the code noisy and trigger redundant-cast warnings. They also suggest an older API style that the project no longer needs. I want these redundant casts gone so the code reads cleanly and the warnings stop. Runtime behaviour must not change: the same components are found, the same objects are spawned, and the same null checks still hold.

In Vehicle, a number of spots cast results that are already correctly typed. `hit.collider.GetComponent<Obstacle>() as Obstacle` is one. The `SortedObject` lookup during dodging and the `Vehicle` lookup in `OnTriggerEnter2D` use the same pattern. The brake effects call `GameObject.Instantiate(prefab, position, rotation) as UnityEngine.GameObject`, and the brake line material comes from `(… GetComponent<MeshRenderer>() as MeshRenderer).material`. Each `as` converts a value to the type it already has, so it is a no-op.

For the generic `GetComponent<T>()`, dropping `as T` changes nothing. The generic call already returns T or null, so the `obstacle != null` and `v != null` checks behave the same. `Instantiate` is different. Whether the cast can go depends on the overload that gets picked. That is fine only if `BrakeSmokePrefab` and `BrakeLinePrefab` are declared as `GameObject`, because then the generic `Instantiate<T>` is chosen and returns `GameObject` directly. If either field were typed as `Object`, the non-generic overload would be chosen, and `lineObj.transform` would stop compiling. The `smokeObj` assignment to a `GameObject` variable would fail too. Both fields probably are `GameObject`, but I need to confirm their declarations. The compiler will report it if I am wrong.

The `MeshRenderer` lookup loses its wrapping parentheses along with the cast, and the expression is otherwise unchanged. `FindChild` stays as it is. It is deprecated in newer Unity versions, but swapping it out is outside this cleanup. So is anything else that needs more than deleting a redundant conversion.

The same cleanup applies to the other scripts that have this pattern: the `(GameObject)Instantiate` calls in Viator, QuestLayout and StoreGaragePanel, and `(frontVehicle as Component)` in PublicCar. For the explicit `(GameObject)` casts, I check that the prefab fields are `GameObject`, as in the Vehicle case. PublicCar depends on `frontVehicle` already being a Component-derived type. Otherwise `GetComponent` will not resolve on it. That needs a look at its declaration.

There is no new logic to test. The check is that the project compiles without the redundant-cast warnings. A quick play session should confirm that brake smoke and brake lines still spawn, that dodging still changes lanes through `SetLineStep`, and that collisions still trigger `DoAccident`.